The agenda screens no longer compile against the updated enums. The event-status enum now uses upper-case members such as CONFIRMED, STARTED and DONE, and the custom-setting value enums have new member names. This grouped-object agenda screen still uses the old names: Executed, InProgress, Pending, EndEvent and RealizeEvent. Its reference to CustomSettingValues may also now resolve ambiguously. The screen needs to build again and keep working the same way: it loads its lists by status, shows completed events only when allowed, closes itself when nothing is left, and starts or offers to redo a single listed event.

Today this screen reads events by their status code string and by their numeric status id. When it splits the done-event list, it compares CdStatusCode against TEventStatus.Executed.ToString() and TEventStatus.InProgress.ToString(). Its three loaders pass Pending, InProgress and Executed as strings to EventInfo.GetEventInfos. When exactly one event is listed, the screen casts Pending, InProgress and Executed to int and compares them with IdEventStatus. It then either starts the agenda instance or opens the modify-or-redo dialog. The auto-finish check compares ObjectModeExecutionConstraint against AgendaObjectModeExecutionConstraint.EndEvent and RealizeEvent.

None of those member names exist any more, so the file fails to build. The same rename affects the sibling screens and the adapter. There, Confirmed becomes CONFIRMED, Closed becomes DONE, New becomes CONFIRMED, and the closed-events mode values become Never, OnRequest and Always. I apply the same mapping here so every screen uses one vocabulary. Executed becomes DONE and InProgress becomes STARTED in the string comparisons, the loaders and the int casts. EndEvent and RealizeEvent become AscendingConstraint and DescendingConstraint. Pending has no obvious counterpart in the new set. The nearest member is STARTED, but using it gives the pending loader the same query as the in-progress loader. It also makes the single-event check compare against STARTED twice. I need to look again at whether a separate pending status still exists before I trust that part.

Bare references to CustomSettingValues now probably clash with another type of that name reachable through the usings. The other screens solve this with a using alias that points at ValvaRex.Enums.Settings.CustomSettings.CustomSettingValues. I add the same alias here rather than writing the full name at each comparison, which keeps the long condition readable. The PersistenceEntityProviders using is no longer needed, so I drop it. Other screens also trim their stale usings.

The string comparisons depend on ToString() of the new members matching the codes stored in CdStatusCode. The int casts depend on the new members keeping the database ids. Both are assumptions I cannot confirm from this file, so the enum definition and the status data still need a check. If the numeric values shifted, the single-event branch would quietly choose the wrong path rather than fail. The comments here still mention RealizeEvent, Pending and InProgress. I leave the logic they describe alone, but they now use the old names.

The sibling screens have to change the same way: the closed-events mode handling, the all-day and pending loaders, RedoEventInfo, and the adapter's colour choice by status. Any other consumer of TEventStatus or AgendaObjectModeExecutionConstraint will fail to build until it is updated too. The compiler will find those.

A test should check three things. First, a done event is counted as closed and a started event is grouped. Second, the screen finishes when the constraint is one of the two new values and both lists are empty, but not when ShowFilterOptionsEvenIfAllGroupedEventsAreClosed is true. Third, a single listed event with a started status launches the instance, and one with a done status opens the modify-or-redo dialog. The test should also check what the pending loader now returns against what the other loaders return.